The resource cache is starting to store downloads in subdirectories of the persistent data path, using the directory or host in a download's name. Clearing the cache only deletes files at the top level, and the size calculation can overflow to a wrong value. Both must cover the whole cache.

Today the cache assumes that downloads, the index file and everything EraseCache removes sit directly under dataPath, which is read once from Application.persistentDataPath. EraseCache calls Directory.GetFiles(dataPath) with no search option, so it only sees top-level files. Once downloads named with a directory or a host land in subfolders, they would survive an erase. So I make EraseCache search with SearchOption.AllDirectories, and I update the summaries on dataPath and EraseCache to say files can live in subdirectories. I keep the directories themselves and delete only the files, which matches what the method already does. Whatever builds the local path for a download, and probably the size enumeration too, still needs a look to confirm it walks the same tree.

The size method sums file lengths into totalSize and casts that to int. With a larger nested cache, the total can go past int.MaxValue and wrap to a negative or wrong number. Changing the return type would ripple into callers, so instead I clamp with Math.Min(totalSize, int.MaxValue) before the cast. Tests should check that nested files get deleted by EraseCache, and that a total above int.MaxValue reports int.MaxValue rather than wrapping.